Dragging an object with the mouse drops it onto the camera's own plane, because the drag ignores how far the object sits from the camera. The object should follow the mouse's x while keeping its depth, and the test host should be able to prove this.

Right now the host creates the main camera at its default position, which is the origin. The state snapshot for any object with MouseDrag1 records only `position.x`. That hides the bug twice over. First, a drag with zero screen depth puts the object at the camera's z, and with the camera at the origin that is the same z = 0 where the object already sits. Second, nobody looks at y or z at all. I am placing the camera at (0, 0, -10), the usual distance back from the scene. That gives the object a real depth of 10 to lose or keep, and the two behaviours now give different results.

I am also widening the snapshot key from `.x` to `.position`, with x, y and z joined by spaces, so state comparisons catch drift on every axis. The values use the default float `ToString` format. Any expected strings built elsewhere probably need to match that format and still need a look. The test should assert the whole vector after "drag 100", which is (100, 0, 0), not just x. The other snapshot entries stay as they are.